The platform script is hard to read in places. A bounds check in the reverse-movement logic stores the next index in a variable called `guess`. The damage loop tracks removed levels with a flag called `tag`. The pass-level sound is played by the bare number 3001. I want these to read clearly so the code is easier to maintain, with no change in gameplay or audio.

This is a readability cleanup and gameplay must not change. In the reverse-movement branch, `guess` holds `tsIndex + addValue` and is checked against 0 and `tmStructAry.Length`; when it falls outside that range, `addValue` flips sign. I'll rename it `nextIndex` and keep the comparisons exactly as they are. In the damage handler, `tag` is set when a `doBurningTheLife(1)` call reports a level terminated. Later, if it is set and `levelList.Count > 0`, the handler recomputes `endPosY` and calls `updataLevelLocalPos`. `isLevelRemoved` says exactly that. I'll leave the odd spellings `removeLevelFormTheList` and `updataLevelLocalPos` alone, because renaming methods would reach into other code.

The bare 3001 in `playEffectById` is the riskier part. I want it to read as `(int)SoundClip.PassLevel`. Before relying on that, I still need to check that the `SoundClip` enum exists and that `PassLevel` equals 3001; otherwise the wrong clip would play or the build would fail. The same kind of renaming is going on in other scripts, such as `OS_Shell` (`dic` becomes `direction`) and `Cannon` (`guess` becomes `towards`), so the style stays consistent. No automated test is really needed here. A quick play check should confirm three things: reverse platforms still bounce at both ends, levels still drop into place after one is destroyed, and the pass-level sound still plays.